When background document validation throws, the editor currently stays silent: no message appears, listeners never learn the run finished, and the document can appear checked and valid. A failed validation should be reported to the user and counted as an error, and completion should still be signalled.

Today ValidationWorkerRunCompleted casts e.Result to a List of ValidationElement and returns early when that is null. When the worker throws, the result is never a usable list, so the handler exits without a message, without raising ValidationDone, and without touching ErrorCount. If HasErrors is derived from ErrorCount, which is probably the case, it can then report the document as checked and clean. Anything waiting on ValidationDone also hangs.

I'll check e.Error first, before reading Result, because reading Result on a faulted run throws. On error I set ErrorCount to 1 so the run is not taken as valid, and I put the exception message in Description. I show it only when ShowMessage is set, as the normal path does, then raise ValidationDone and return. The existing null-result branch stays, but its comment should no longer claim it covers failures. A test should fault the worker and assert ErrorCount is 1, Description carries the message, and ValidationDone fires once.